The three device-type mode guides (enter DFU, exit DFU, enter recovery) each carry their own copy of the same device-type selection logic: the selected-device property, the select command, and the start-up rule that picks the connected device or falls back to iPhone. The copies have already drifted only in which devices each guide covers. Maintainers want that behaviour defined once, with each guide stating just the devices it supports, so future fixes land everywhere.

Right now EnterDFUGuideVM, EnterRecoveryGuideVM and ExitDFUGuideVM each derive from ViewModelBase and repeat the same pieces. There is a SelectedAppleDevice property that raises change notification, and a SelectDeviceTypeCommand that sets it when given an AppleDevice. There is also an OnActivate that reads the connected device's ProductVersion through ParamesMgr.String2AppleDeviceType and falls back to iPhone when no device is connected or the type isn't covered. The only real difference is the covered set. The enter guides accept iPhone, iPad, iPod and AppleTV, while exit-DFU accepts only iPhone, iPad and iPod. I'll pull all of this into a shared DeviceGuideVM with a protected array of covered devices that defaults to the four-device set. OnActivate checks membership with Contains, which replaces the chained equality tests. ExitDFUGuideVM then narrows the array in its constructor. I prefer this to an abstract property or a virtual filter method because a plain data override is all the variation needs.

Each guide keeps what is really its own: the enter guides keep their WatchVideoCommand, and exit-DFU still has its video link in code-behind. The imports each file no longer uses go away, and the doc comments move to the base. Views that bind SelectedAppleDevice and SelectDeviceTypeCommand should keep working because the names are unchanged. A test should check that exit-DFU with an Apple TV connected starts on iPhone, while the enter guides start on AppleTV. With no device connected, every guide should start on iPhone.